The API version "1.1" is hard-coded in several places. One is the authentication client's X-API-VERSION header. Another is the analytics event sent when the server demands an app update. These copies can drift apart on the next version bump, so the version should be defined once and shared. While touching the auth code, tidy a redundant assignment.

Today the constructor of RestAuthenticationService adds X-API-VERSION with a literal "1.1". The base view model's error handler also tracks "App update required" with its own literal "1.1" when a PreconditionFailedException arrives. If someone bumps one and forgets the other, analytics would report a version the app never sent. I'll point both at RestLucyService.ApiVersion, which gives the version one name everyone can reference. The view model then needs a using for the Rest namespace. RestLucyService probably sends the same header itself, so that class should own the value. Its declaration needs a look to confirm it is a public constant holding "1.1" and that no other literals remain.

Inside TryGetAuthenticationRequestResult, the out parameter is set to null and then immediately overwritten by the deserialized result. The null line does nothing, so I'll drop it. A test should check that the auth client still sends header value "1.1".